The interop class pins exactly one delegate, _openDialogDelegate, but it does so through a general-purpose list of GCHandles that is walked and cleared when the object is disposed. That adds indirection and an extra collection for no benefit. Simplify the handling so the one delegate is clearly kept alive while native code holds a pointer to it. It must still be released exactly once on cleanup, with the same behaviour as today.

In the constructor I create _openDialogDelegate and allocate a GCHandle for it, which goes into _GCHandleList, an IList<GCHandle>. During cleanup, after ClearCAIMessageDlgCallbacks, I loop over the list, free each handle and clear it. Only one handle is ever added, so the list suggests a generality that isn't used and makes the lifetime harder to follow. I'll store the handle in a single GCHandle field, _openDialogHandle, and drop the System.Collections.Generic using. The field can't be readonly: GCHandle is a struct, and calling Free on a readonly copy would not reset the stored value.

For cleanup I free the handle only when IsAllocated is true. Clearing the list used to make a second cleanup a no-op. The IsAllocated check is meant to keep that, and it works because Free on the field itself marks it unallocated. A test should dispose or clean up twice and confirm nothing throws. It should also check that the delegate stays reachable after a forced GC while the object is alive. I'll also update the comment to talk about a single delegate.